In the order and catalog tools, problem responses still pass HTTP status codes as bare integers such as 404 and 500. Other spots in the same tools already use the framework's named status constants. The codes should be written consistently with those named constants so they read clearly and cannot quietly drift.

OrderDetailTool returns Results.Problem with a literal 404 when no order matches the order number, and a literal 500 when an exception is caught, with the exception message as the detail. The catalog detail tool already passes StatusCodes.Status404NotFound to Results.Problem. So the codebase mixes named constants and magic numbers for the same meaning. I want every status code in these tools to go through StatusCodes. Wrapping the values in a local enum or helper would only duplicate what ASP.NET Core already provides. The constants are plain ints with the same values, so the responses clients see stay exactly the same.

The same cleanup applies to OrderDetailLinkTool (404, 400, 500) and OrderFilterTool (500). In CatalogContentDetailTool it covers the status passed to CatalogToolLog.Rejected and the 200 comparison in FormatSuccessMessage. Because StatusCodes is already used in that catalog file, the namespace is probably imported there. For the order tools I still need to check that the using directive is present. Tests should pin down that not-found and failure paths still yield 404 and 500 problem responses with the same titles and details.